The plugin's default icon group name, "Helldivers2V2", is typed out as a literal in several places: the config binding default, the fallback used when the icon group config is first read, and the fallback used when a hot reload queues an icon group. There is even a comment warning that these copies must be kept in sync by hand. The config hot-reload log message also hardcodes its own 0.5 s poll interval. I want each of these values defined once, so that changing the default group or the poll interval cannot leave stale copies behind.

The literal "Helldivers2V2" appears three times today. It is the default passed to Config.Bind for Icons/IconGroup. It is the fallback given to IconGroupConfigSource.ValueFor when ConfigureIconGroup runs at startup. It is the fallback in the reload path that calls RequestIconGroupReload. The comment says the first two must match "the one in QueueReloadedConfig", which is the drift risk I want to remove. The DIAG log line that announces hot reload also prints 0.5f formatted as "0.0". That number can silently disagree with whatever interval the poller actually uses.

I'll give the default group a single home as IconGroupSelection.DefaultGroup and use it at all three call sites, then delete the comment that asked for manual syncing. Keeping the value next to the selection logic makes sense because that is probably where group names are resolved anyway. It still needs a check that nothing else in the project, such as the icon resolver's own fallback, compares against the raw literal. For the log, I'll read ConfigHotReloadGate.PollIntervalSeconds, so the message reports the interval the gate really uses. That interval should be defined in the gate and, probably, used by its timing logic.

The description string for IconGroup still mentions Helldivers2V2 as the built-in default in prose. I'm leaving that as user-facing text, but it could still drift from the constant. A test should pin DefaultGroup to "Helldivers2V2" so existing cfg files and user expectations stay valid. It should also check that the value ValueFor falls back to equals DefaultGroup, and that the poll interval constant is 0.5, matching the "0.5 s" in the config description.